In quick input, tapping the ✕ on one row of a parcel's extra-service, COD or forward list clears every row of that list for the parcel, not just the tapped one. Every row of a parcel carries the same MailerID, so the whole list goes. Users who want to drop one service lose the rest and have to add them again. Only the tapped row should go, and the price should be recalculated afterwards.

DeleteMailerService, DeleteMailerCOD and DeleteMailerForward take a mailerId string and call RemoveWhere with a predicate matching on MailerID, then await CaculatorPriceAsync. The page's tap handlers pass data.MailerID from the row's BindingContext. All rows of a parcel share that MailerID, so the predicate matches every row in the list and they are all removed. The doc comment even describes this. DeleteMailerCODDetail already does the right thing: it takes the model and calls Remove on it. I'll make the other three match that. Each will take the tapped MailerServiceModel, MailerCODModel or MailerForwardModel and remove just that instance, and the repricing stays as it is.

RemoveWhere then has no callers, so it goes. The three handlers in the page have to pass data instead of data.MailerID. The models are probably reference types without value equality, but I should check that. Otherwise Remove could drop the wrong row when two rows are equal. A test should add two services, tap ✕ on one row, and check that the other row is still there and the price is updated. COD and forward need the same check.